The bank integration classes hold their bank configuration row in a local called `bankalb`. The name is unclear to readers and does not say what the value is. That makes these classes harder to read and maintain. Each integration, including this one for integration id "2", should use a plain, descriptive name for its bank row. The same name should appear everywhere, including the comments. Behaviour must not change.

This method looks up the bank row in `erp.Bankalar` by integration id "2" and the company code, and keeps it in `bankalb`. It then filters `erp.BankaHesaplari` on that row's `ID`, along with active status, this machine's host name, a non-empty integration user name and a non-empty integration id. The name `bankalb` is unclear, and the other integrations (ids "23", "19", "31", "28", "67" and more) use it too. So I am renaming it to `banka` in all of them and not just here, so the classes stay consistent. The comment above the lookup names the variable, so its wording has to follow the rename. Otherwise it would point at a name that no longer exists.

This is a pure rename. The lookup, the `FirstOrDefault` call and every condition in the account filter stay the same. The comment still says that a missing bank row leaves the value null and makes the next query throw. That behaviour is unchanged and still needs a separate look. No new test is needed. Existing tests, or a quick run of each integration, should confirm that the same accounts are selected as before and that everything still compiles.